The text-file schemas in the business components describe the same kinds of column under different type names. Whole-number columns are tagged International in some classes, Number in others and NUMERIC in others. Money columns are tagged Currency. Text columns are ALPHA_NUMERIC in one place and String in another. Nothing in a name like International tells a reader that the column is parsed as an int. Every schema should use one small, consistent set of type names that says what each value is. The columns, their order and the file output must stay exactly as they are.

This schema class registers fifteen items in SetTextFileSchema. Id, Date, JournalClass, DateClass, ManageClass, BuId, KmkId, HojoId, TaxClassId, HsId and CombinationMode are tagged TextItemType.International. DrMoney, CrMoney, DrTaxMoney and CrTaxMoney are tagged TextItemType.Currency. The comment above them says the money columns are read back with decimal.Parse and the others with int.Parse. So the real meaning of the two tags is "integer" and "decimal". Judging by the neighbouring PastZan schema's comment, this class is probably the DateZan one.

The problem is vocabulary. The sibling classes express the same idea three ways. The PastZan schema uses International and Currency. The transfer-detail schema uses Number. The allocation-pattern schemas use NUMERIC and ALPHA_NUMERIC, while other schemas already use String for text. Someone writing a new schema has to work out which of several equivalent members to pick. A name like International hides that the value is an int at all, so choosing between integer and decimal handling depends on remembering an undocumented mapping.

I want to settle on data-type names: Integer for whole numbers, Decimal for money, and String for text. One option is to keep the old members as aliases, perhaps marked obsolete. I don't take it, because that keeps two vocabularies alive and lets the drift continue. Renaming every use means the old names drop out of the code, and any reference I miss fails to compile instead of quietly behaving differently. Only the type argument changes. The item names and Symbol values stay identical, and so does the order of the SchemaList.Add calls. That matters because GetTargetItemValue and SetValueToEntity match items by plain string, as the comment above the list warns.

The mapping has to be exact, not approximate. The four money columns must become Decimal and not Integer, or fractional amounts would stop parsing or be truncated. Date is an integer-encoded column here, so it goes with the other integers. In the allocation-pattern schema, GroupType was ALPHA_NUMERIC and must become String, not Integer, just like Code, Name and Kana. Existing TrimStartSpace = false settings stay on those string items. The same care applies in the PastZan schema: YearBefore, Month and DrCrMode become Integer, and Money and TaxMoney become Decimal.

Beyond this file, the TextItemType enum itself probably needs to carry the new members. Whatever formats or parses values by switching on the type also needs a look, so that Integer and Decimal produce exactly the text the old members did. Every other schema class that still uses the old names has to move over in the same pass. The compiler should point out any that I miss once the old members are gone.

A test should write a populated entity through this schema and read it back, and the round trip should pin down four things. Every field comes back unchanged. Money values with a fractional part keep their precision. The integer columns parse as ints. The written file is byte-for-byte the same as what the old type names produced, so files already on disk still import.